The batch "multiple change" screen for users has no way to save what it collects. Once users are picked and new field values or a new access group are chosen, there is nothing to write those changes to every listed user at once. The screen passes users as a list like 'a','b',... and builds its own field assignments. Saving should update all named users together, and should replace their access groups only when a new group is given.

The data class holds small static helpers. The one above reads adproperty values through clsCommon.SQLDataTable with named parameters. I need a companion write method that takes the screen's user list, its two assignment lists and an optional access group. I parse the list with the shared UserIDList helper, which strips quotes and parentheses. That way the display query and the update agree on which users are meant. Each ID becomes its own parameter (@u0, @u1, ...), and the IN clause is built from the parameter names rather than from the raw list. An empty list returns false so nothing runs against no users. The screen writes the assignment lists itself and may leave a trailing comma or send one list empty. So I trim each one, drop a trailing comma, discard empties and join the rest.

If nothing is left to set, I skip the UPDATE and treat that step as successful, so an access-group-only change still goes through. For the group, I delete the users' current accessgroup_user rows and then insert the new group. The insert selects from users rather than from the ID list, so only users that exist get a row. The insert runs only if the delete succeeded. Tests should pin down quoted and unquoted list parsing, trailing-comma handling, the false result for an empty list, a group-only change, and that each user ends up in exactly the new group.